Today the store-review rating dialog answers right away. The player never gets to choose, so tapping "Rate" in the coca unlock pop-up grants 50 diamonds at once. The native rating dialog should stay open until the player answers. Only a "Rate" answer should grant the diamonds and close the rate HUD. Postponing should still count the request and start the cooling-off.

Right now a rating request is answered by a test bridge, ReviewRequestBridge. It holds a preset Answer, and each request that gets past the delay checks is recorded in its Requests list. So after ClickOpenRateView, one frame is enough for the diamonds to land. Nothing models a dialog that waits for input. I want StoreReview to keep a live dialog, exposed as StoreReview.DialogInstance, and to resolve it only when OnNativeRatingDialogCallback arrives with the player's choice. A preset answer hides the waiting behaviour. Driving the callback through GameHost.Do makes each test say which button the player pressed.

The coca unlock test should pin that diamonds stay at 0 after ClickOpenRateView plus a frame. After callback 3 they reach 50 and the rate HUD hides. The EasyMobileServices test needs updating too. When CanRequestRating is false, no dialog instance exists. When a request is allowed, the dialog persists until callback 1, which counts the request and leaves rated false. Callback 3 opens the market page. The finally block no longer needs to reset Answer.